The fleet service's collaborators are held under short names that say nothing: kis, kit, kiu, kiw, kix and kiz. Someone reading the rental, rent-out or cost code can't tell which one is the company-state context factory, which holds the fleet options and which is the logger without tracing each back to where it is declared. The same kind of naming turns up in the operator-books and acquisition services. Give these collaborators names that say what they are, so the code reads plainly. Behaviour must not change at all.

Right now FleetService reaches its dependencies through cryptic identifiers. kis.CreateDbContextAsync opens the company save context in the rental, rent-out and withdraw paths. kit opens the world context for airports. kiu is the fleet options object: it supplies RentalAircraftAgeYears, HoursPerYear, RentalAircraftCondition and RentOutEnabled, and it is passed to RentOutRules.RateBand, RentOutRules.CanOffer and FleetDayService.ProspectiveListings. kiw provides CostsFor, so it is the economy costs source. kix carries RegionsCsv, so it is the file settings. kiz is the logger. The file's header comment even tells readers that contexts are "made by kit" and "made by kis", which shows how unclear the names are.

Nothing is broken in behaviour. The need is readability. Every use site shows what each field must be, so I can pick names from their roles: _saveFactory, _worldFactory, _options, _economy, _files and _logger. The underscore prefix matches the existing _game field that guards the entry sections and the _regions cache, so the new names fit that convention. I could have kept primary-constructor parameters and just renamed those. The partial class already uses underscore fields, though, so aligning with that is the more consistent choice here. Wherever the declarations live, probably in another part of this partial class, they need the same rename in step, or the build breaks.

This is a pure rename, so the places to watch are the ones where a name also appears in text. The header comment mentioning kit and kis has to be updated by hand, because a refactor tool won't touch it. Log message templates don't reference these names, so the templates stay the same. The helper comment about the game rate being non-null, the one that goes with CantOffer, is unaffected. I also need to make sure no two renamed fields collide with an existing member. _options in particular must not already exist with another meaning in some other partial part.

The same treatment applies beyond this file. OperatorBooksService uses mit, mir and miy. From their uses these are the fleet options (WornOutHours, TypicalHours), the operator-books options (BuyWithinNm, MonthlyChargePercentOfPrice, DownPaymentPercent) and the logger. They become fleetOptions, options and logger. AcquisitionService uses isg for Now and value inputs and ish for AircraftTypes and RentalAircraftCondition, and these become _economy and _fleetOptions. In that service the argument order into FleetService.ValueOf has to stay exactly as it is, because swapping the economy and options arguments would be easy to do by accident.

Edge cases are limited to ordering and semantics staying the same. The rent-out checks still run in the same order and the first failure wins. The rate is still rounded to a step of 10 before the band check. The rental aircraft's YearBuilt, AirframeHours and ConditionPercent are still computed from the same options values. Nothing about context lifetimes or the single SaveChangesAsync commit changes.

For tests, the existing suites should pass unchanged, and that is the real check. They should cover renting an offer (aircraft age, hours and condition taken from options), offering for rent (the disabled-feature message, tenure refusals, band clamping and the rounded stored rate), withdrawing an offer, and the operator-books settle and buy paths. If the DI registration or the test fixtures build these services by parameter name, they probably need a look too.